The option page editor shows every option row all the time, even when an option's definition says it should only appear while another option holds certain values. Rows with a visibility condition should hide or show themselves, both on load and whenever an option value is edited.

Today the editor builds the rows into _Columns, each row's Tag holding its Option, then calls ResumeLayout and clears Loading. Option_PropertyChanged only marks _Device.IsDirty, so nothing reacts to a value change beyond dirtiness. The Option model already carries VisName and VisValue, and the page rows carry VisOptions, which probably list the options a given row controls. The editor just never consults them. So I'll add a pass over every row in every column that sets Visible from the option's condition. I'll run it once after loading and again in the property-changed handler, inside the non-loading branch next to the dirty flag.

An option with no VisName always shows. Otherwise it shows if some row on the same Page lists it in VisOptions and holds a value in VisValue. VisValue may be split on commas or pipes, with entries trimmed and compared case-insensitively. That controlling row must itself be shown, so a hidden parent hides its children. The recursion is capped by a depth limit so a cyclic definition cannot loop forever. A null VisValue or null Value is treated as empty. A test should load a conditional row, assert it starts hidden, then edit the controlling value and assert the row becomes visible.